The sketch-copying code decides what to do with each cell by comparing icon codes against bare numbers such as 130, 5, 6, 7, 131, 42, 159, 161, 163, 143 and 151. Nothing says which icon each number means, so the branches are hard to review and easy to get wrong. The same codes are also hard-coded in the search, control-renumbering and door-icon code. I want every icon test to read by icon name, with the copy behaviour and the error reporting left exactly as they are.

The copy routine walks each sketch cell and branches on the icon code. Cells whose symbol has the 0x40 bit go through a chain of checks. Icon 130 has its path and sketch entries zeroed. A standard zone (5) is copied with its pld set to the new level. Phantom and ambient zones (6, 7) take their number from SLZones. Icon 131 is cleared, and a note (42) is copied into NoteList. For ducts, junction icons 163, 159 and 161 cause the junction's duct to be copied. Anything outside 143 to 151 raises "Unrecognized icon: ". The logic works, but a reader has to know the icon table by heart to follow it.

I'll swap each literal for the matching named constant on clsIcon: S_AHS, ZONE_ST, ZONE_PH, ZONE_AM, PEXP, NOTE, IOJ_CA, JCT_CA, JCT_CAB, DCT_EW and DCT_X. The operators and bounds stay exactly the same, including the strict `<` and `>` in the duct range check. I'm not moving to an enum or a lookup table. That would change the type of the `icon` fields and touch much more code. The goal here is readability with no change in behaviour. I still need to confirm that each constant's value equals the literal it replaces and that its type compares against `icon` without a cast.

The same substitution has to happen wherever these codes appear. The search routines, the control-list renumbering ranges (CS_N, CL_EW, CTRLN, CTRLS, CTRLI) and the door/opening icon swap all use them. The range checks there need extra care: a wrong constant would quietly widen or narrow a range. A test should copy a level that holds each of these icon kinds and check that the copied arrays, zones, notes and ducts match what the old code produced. It should also check that an out-of-range duct icon still raises the same error text.